The makeup and effects code carries many casts that the compiler does not need, such as on scaling ratios, images from the localizer and colour channels. They clutter the arithmetic and trigger redundant-cast warnings. Remove them without changing any computed value.

In the eye-contour branch, `ssx` and `ssy` are the ratio of `BaseLayer.BaseImage` size to `BaseLayer` size. They scale the cloned `LeftEye` and `RightEye` points onto the base layer. Each numerator is cast to float before dividing. I want that cast gone, like the matching cleanup in the lips, zoom, preview and cycle code. The risk is the result. If both operands were int, dropping the cast would make the division integer and truncate the ratio, for example to 0 when the image is smaller than the layer. So before dropping it I need to confirm that `BaseLayer.Width` and `Height` are floating point. I am not assuming it.

Elsewhere the same rule holds. Each cast can go only where another operand or the target type already fixes the type. That covers `DataSource` being typed `DataTable`, `GetImage` returning `Image`, and `actualKernel` and the channel sums having compatible types. Those spots probably need the same type check. A test should fix `ssx` and `ssy` for a non-integer ratio such as a 418-wide image on a 155-wide layer, and for a ratio below one.